When a building becomes current while the active view shows a foil from another building's story, or a foil on no story, that building can end up with a foreign story as current or with none at all. The result is a null-reference or a view left out of sync. Switching buildings should always leave a valid story of that building selected.

When a building with no CurrentStory is made current, the code takes the story of activeView.ActiveFoil whenever a view exists. It never checks that this story belongs to the building, or that it is non-null. So CurrentStory can become another building's story, or stay null. The later branch makes things worse. If storyFromFoil is null it dereferences building.CurrentStory.CurrentFoil with no null check. Its else branch writes to building.CurrentStory.CurrentFoil even when CurrentStory is still null.

I'll look up the active foil's story first and accept it only if it is non-null and its Building is this building. Otherwise I fall through to the existing fallback on building.Stories. That seems better than clearing the story later, because the fallback already exists. In the sync block I guard both branches on building.CurrentStory being non-null, so a building without stories leaves the view untouched. Tests should cover three cases: the active foil in another building's story, the active foil on no story, and a building with zero stories.